Converting old customer data to the current data state fails when the program runs on a case-sensitive file system. The customer index is saved as "KundenInfo.xml", but the data-conversion code opens it under a different spelling, so the file is not found and the upgrade of existing customers breaks. Every converter that reads the customer index should open the file that the save path actually writes. Conversion should then work on any platform, and it should keep working on Windows, where the mismatch has gone unnoticed until now.

Every converter method in this class builds the path to the customer index the same way. It takes ConfigManager.getInstance().getApplicationSettings().getCommonPathKundendaten() and appends the literal "kundeninfo.xml". That covers ConvertLohnsteuer, ConvertGrunddaten, ConvertGesetzlicheRente, ConvertKinder, ConvertBerechnungsParameter, ConvertEinnahmen, ConvertKundenStruktur and UpdateToDatenstand. Each one opens an XPathDocument on that path and navigates from there. Nothing in these methods checks whether the file exists first, so a wrong name surfaces as an exception from the XPathDocument constructor.

The cause is a casing mismatch. The persistence code writes the index as "KundenInfo.xml". The new persistence test asserts that after Kunden.getInstance(false).saveKunden() the file exists under exactly that name. On Windows the lower-case literal still resolves because the file system ignores case, which is probably why this went unnoticed. On a case-sensitive file system the converters look for a file that does not exist, and UpdateToDatenstand cannot even start iterating the program modules.

The simplest correct fix is to spell the file name the way the writer does, "KundenInfo.xml", in every place the converters open it. I considered a case-insensitive lookup, such as scanning the directory for any casing of the name. I reject it because it hides the real inconsistency and adds directory I/O to every converter call. I also considered pulling the name into one shared constant, since the literal is repeated many times here and in the sibling converters. That would be tidier, but it widens the change across files whose structure I'd rather not disturb now. Matching the writer's spelling exactly fixes the bug with the smallest footprint. A shared constant can follow later.

There are edge cases. Installations on Windows keep working, because only the casing of the requested name changes and the file system there resolves either way. On case-sensitive systems, a data folder that holds a lower-case "kundeninfo.xml" would stop being found. Whether any writer ever produced that spelling still needs a look. If the save path has always used "KundenInfo.xml", there is nothing to migrate. The XPath expressions inside the document, such as "Kunden/KundenInfo/KundenInformationen", are element names and stay as they are.

The same literal sits in the other converter classes in this namespace. They must get the identical fix, or conversion will still fail partway through a multi-step upgrade. That means the one that reads Kunden/KundenInfo/KundenInformationen at the start of its run, and the one with ConvertGrunddaten, ConvertEinkommen, ConvertPerTool and ConvertRentenbedarfDRAMEVAN. In one of those files a using for Common_Base.Kunden.Entities appears unused, and I'm dropping it while I'm there. I should also search the rest of the solution for other lower-case references to the index file outside the conversion code.

The tests should pin down the real round trip rather than the string. Save a customer through Kundenverwaltung and Kunden, then assert the index file exists as "KundenInfo.xml". Then run a conversion against an old-format customer file and check that the customer reaches the latest data state without an exception. When the suite runs on a case-sensitive system, that conversion test fails on the old spelling and passes on the new one. The persistence tests for saving, reloading and rebuilding the index guard the writer's side of the same contract.